Only campaign goal 1 builds a course. The menu stores the chosen goal, 1 to 6, or 10 for a practice run, but a river started for goals 2 to 6 gets no gates, stunts or time limit. The river scene also ignores the menu's other choices. It should spawn one kayaker per selected player, one to four, each on the kayak, colour, design and decal that player saved. The camera should follow player 1, and gold and moon coin totals should carry over between runs. Without this, the menu's setup choices have no effect on the river.

Today `SETUP` logs the achievement name, starts `LoadCharMaps`, and chooses a node list from `levelRiverIdentifier`. Only the value 1 maps to `setup01`. The value 10 with `practiceMode` returns true right away. Any other value leaves `setupArray` null. The menu's goals 2 to 6 therefore reach the river with no course to build, and the result is probably an empty river or a failure further down `SETUP`. This file also has nothing that reads the goal the menu stored under "RiverSetup", and nothing that turns the menu's player and kayak choices into kayakers on the water.

For the course, I widen the condition to accept 1 through 6 and keep building from `setup01`. The code's naming hints at another approach: a `setup02`, `setup03` and so on, one per goal. But the campaign goals seem to differ in what they ask of the player, not in the layout of gate, stunt and time nodes. Keeping one list means one set of nodes to maintain and no unassigned arrays for the scene to carry. The practice branch stays as it is. To give the identifier a single source, I add a small virtual accessor that returns `PlayerPrefs.GetInt("RiverSetup")`. The menu already stores the goal under that key, and whoever sets `levelRiverIdentifier` can call the accessor. I still need to check which caller does that assignment.

For spawning, I read "NumberOfPlayers" and clamp it to between 1 and 4. An unset pref reads as 0, so a solo run launched without the menu still gets a kayaker. I put the four prefabs and four spawn transforms into arrays and loop over them rather than writing four near-identical blocks. Each player's "kayakSetupN" string has the form "kayak,color,design,decal". An empty string means nothing was saved, so it falls back to "0,0,0,0", the first kayak with its first skins. The kayak prefab is instantiated at the kayaker and parented to it so the two move together. `SetSkin` receives the three skin indexes. The `KayakerController` gets its `isPlayer` number and a reference to `currentKayak`. The menu's kayak builder keeps its kayak list in the same order as `kayakArray` here, so the saved indexes should line up. A mismatch would put a player on a different kayak from the one chosen, or make the array lookup throw, so the two lists must stay in step.

Players beyond the count stay null in `player02Kayak` through `player04Kayak`. Any code that touches those fields needs a null check, and I still have to look at how it uses them.

For the camera, I instantiate a copy of `camSetup01` and parent it to player 1. I use `camSetup01`'s own position and rotation as the local offset, then point `CameraScript.PlayerNode` at the copy. After that I call `RandomRain`, and I load `gCoins` and `mCoins` from "GoldCoinCount" and "MoonCoinCount" so that totals accumulate across runs instead of starting at zero. The scene's start-up path also has to call this setup, which means checking `Start` and whatever else triggers the build.

Tests should cover the following:
- Goals 2 through 6 build the same nodes that goal 1 builds.
- Practice with identifier 10 still builds nothing.
- With no prefs set, exactly one kayaker appears on kayak 0 with skins 0,0,0.
- Two players with different saved setups get the right kayak prefabs and skins, with `isPlayer` set to 1 and 2.
- A "NumberOfPlayers" above four is capped at four.
- The camera node sits under player 1.
- Coin counts saved before a run are present after the run starts.